The code that reads a .clang-format file, compares it with the reference settings and reports the differences uses a settings document type whose name, and the names of its nested types, say nothing about what they hold. A reader cannot tell which type is the whole document, which is a single entry, which is a key with one value and which is a block of child entries without tracing its uses. I want these types to carry descriptive names everywhere they are used, so the comparison and synchronization logic can be read and maintained. Parsing, comparison results and written output must not change.

Today the config class turns its parsed lines into a `dc1` through `ToDocument`, and `Compare` takes a `dc1` of reference settings. Every entry is a `dc1.a`. The subtype `dc1.a.b` holds one key and one value, and `dc1.a.d` holds a key plus an array of child entries. `AddIssues`, `EnsureChildBlockExists`, and the `ToSettingEntry` and `Matches` overrides on each kind of `FormatEntry` all use these types, and `AddIssues` and the scalar and block `Matches` overrides test against them with `is` and `as`. Nothing in the logic is wrong. The problem is that the names hide the model, so telling a scalar from a block means reading construction sites.

I'm renaming the types to fit their roles. `dc1` becomes `ClangFormatSettingsDocument`, `dc1.a` becomes its nested `Entry`, `dc1.a.b` becomes `Entry.Scalar`, and `dc1.a.d` becomes `Entry.Mapping`. The nesting stays as it is. Turning these into top-level types, or redesigning them into records, is a bigger change. The scope here is readability without any change in behavior.

I'm deliberately leaving the member names `c` and `b` alone, even though they are just as opaque. There is a subtlety. `Scalar` declares its own `c` for the value, and that hides the base `Entry.c`, which is the key. This is why `AddIssues` and the scalar's `ToSettingEntry` cast to the base type to reach the key, as in `((Entry)sitem).c`. Renaming those members means untangling the hiding without swapping a key for a value. These members may also matter to however the document is read or written elsewhere, which I still need to check. So those casts must survive the rename with the new base type name. If I drop one by accident, the key is quietly replaced by the value in the report text, and lost from the produced entry.

The semantics have to stay put. List items still return null from `ToSettingEntry`, get filtered out by `WhereNotNull`, and never match. `AddIssues` still writes nothing for a mapping with zero children and indents children by two more spaces than the parent prefix. `EnsureChildBlockExists` still uses `ToOverridingDictionary` with `""` for keyless entries, so the last duplicate wins. Top-level additions are still reported at `m_EndOfFileLine - 1`.

The synchronizer uses these types heavily and has to change with this file. It builds a case-insensitive dictionary of entries and inserts `BasedOnStyle` and `ColumnLimit` scalars through the two-argument constructor. It reuses or creates the `BraceWrapping` mapping through a pattern match on the mapping type, and in `ApplyOptions` it takes a dictionary of entries. Every mention there moves to the new names. Any other users of the old type, such as wherever the reference document is produced, also need updating. A full build is the real check that nothing still refers to the old name.

For tests, the aim is to pin down that output is the same. Feeding a sample config containing a scalar, a mapping with children, an empty mapping and a list item through `ToDocument` should give the same entries as before. `Compare` against a reference with missing keys, differing values and nested blocks should return the same `Issue` lines, texts and kinds. One case should specifically check that reported scalar additions read as "key: value" and not "value: value", since that guards the base-type cast.